Several internal members on the spread control have names that are unclear or misleading, such as the helper the print path calls to find the vertical offset for a row on a page. Readers misjudge what these calls do, so they should carry descriptive names.

When topRow is not -1, the print code sets printOutY by calling GetRowPrintTop on the spread control with the sheet, the current page index and topRow. It then subtracts 2 when no border is shown. The name suggests a plain row top, but the value it gives probably also includes the header band offset for that page. So the name hides what the number means.

I am going to point this call at the spread control's descriptively named method, GetHeaderOffsetY, with the same arguments, and keep the topRow == -1 branch and the border adjustment as they are. The same naming cleanup reaches other places too: annotation ending, font scaling, base zoom, tab syncing and fill state. Every caller has to move to the new names together, or the build breaks. I still need to check that the method behind the new name returns the same value as before. A print-layout test should show that the page output keeps the same Y position.